The attribute lookup methods in our message classes wrap every enum case label in parentheses, for example `case (XmlManagedMsg.AttributeEnum.Element):`. The parentheses add nothing. They differ from how case labels are written elsewhere in C#, they clutter switches that are already long and deeply nested, and they make these files harder to scan and review. I'd like the case labels in these per-field and class-level attribute switches written in the plain form throughout the message classes. Every field and attribute combination must keep returning exactly what it returns today.

Today each message class answers attribute queries through nested switches. An outer switch selects a field by an integer id; the meaning of values such as 4949512 or 2008392 is unclear to me, and I leave them alone. An inner switch on `attributeName` then returns a new attribute instance for each `XmlManagedMsg.AttributeEnum` member the field supports. A separate class-level switch returns `IMWSDataContract`, `SerializableAttribute`, the `XmlRootAttribute` for "TMMsg_GetClientsForPackage", and the `StoredProcedureAttribute` naming "GetClientsForPackage". Every one of these case labels is parenthesized, and nothing requires it.

I'm not fixing a defect here. The parenthesized enum member is a constant, and it matches exactly what the bare member matches. Whether the compiler reads `(X.Y)` as a parenthesized constant expression or as a parenthesized constant pattern, the comparison is the same. So the only reason for the change is readability and consistency. The switches are long and repetitive, and the extra punctuation on every label makes the branches look more alike than they already are.

I'm keeping the edit narrow. I considered a larger restructuring, such as collapsing the repeated scalar-field blocks (XmlAttribute plus IMWSDataMember) into a shared helper, or driving the whole lookup from a table. Either would change control flow and raise the risk of altering what a field answers for some attribute. In particular, scalar fields return null for Element and Lst, and only list fields answer Lst, as the existing comments explain. I'll keep the switch shapes, the `break` statements after each inner switch, the explanatory comments and every returned expression exactly as they are, and change only how each label is written. That keeps the review mechanical: every touched line should differ only by the two parentheses.

A few spots need care. The list fields return an `XmlElementAttribute` with an explicit name ("clients", "packageEntityList") together with a `ListAttribute` naming the element type. Those object initializers, including `Form = Unqualified`, must not be touched. The class-level switch mixes short returns with a multi-line comment inside the StoredProcedure branch, and that comment has to stay attached to its case. The other message classes use the same pattern but format it differently. Some have labels and returns on one line with aligned spacing, some have `default` branches, and some have trailing field-name comments on the outer case. I'll apply the same label cleanup there without reflowing anything else. At least one of those classes uses `XmlElement` and `List` member names rather than `Element` and `Lst`, and I'll leave those names as they are.

Beyond this class, the same cleanup belongs in the other message classes that carry these lookup switches. I'd rather do them together so the codebase doesn't end up with both styles. After editing, I still need to search for any remaining `case (XmlManagedMsg.AttributeEnum.` occurrences to confirm none were missed, since the set of affected classes is larger than one file.

Because the change should not alter behaviour, a test should pin down the mapping itself. For a representative scalar field, asking for XmlAttribute should give an `XmlAttributeAttribute`, IMWSDataMember should give an `IMWSDataMember`, and Element or Lst should give null. For a list field, Element should return an element attribute named "clients", and Lst should return a `ListAttribute` for "CvEntitiesMsg.ClientEntity". At class level, XmlRoot should yield "TMMsg_GetClientsForPackage" with an empty namespace and IsNullable false, and StoredProcedure should yield the name "GetClientsForPackage". If such checks already exist, they should pass unchanged; a clean build is the other signal I'll rely on.